Scripts can send out mass phone reminders only by leaving the program and typing call lists into the call-list service's web site by hand. I want them to manage lists from inside the program: gather contacts, send a list with its contacts, see the account's lists, delete one, and read the account's details and balance of purchased and used calls. Service errors, such as an unknown user account, should come back as codes and texts the script can show. The service address, site link and agent key must be configurable, so runs and tests can point elsewhere.

Right now the scripting class ends its general helpers with CreateNewGuid, GetMachineName and GetUserName, and the next region is online giving through Vanco. Nothing talks to the call-list service, so a script cannot build a contact collection, send it or read anything back. The class already has a way to read settings (SS_System.Setting) and a general HttpCall, so the new region can stand on those rather than carrying its own networking or configuration code.

I give the service address and agent key internal static properties read through SS_System.Setting with environment-variable names, and the web site link a public getter, because a test has to swap the address for a local fake service. The agent key defaults to empty; it is only configuration passed along in each request. Every call becomes one POST of a Request element holding AgentKey, UserAccount, Method and a Data element with the method's inner XML. I build all of it with XElement instead of concatenating strings, so any escaping the XML still needs is handled for me.

The service does not accept markup characters or control characters in names and descriptions, so StripIllegalMemberCallerChars removes them outright rather than escaping them. The test should pin this: a description of Ann <Smith> & "family" has to reach the service as "Ann Smith  family", with the two spaces kept. Contacts are gathered through AddContactToCollection, which takes both arguments by ref; it creates the collection when the caller passes null, adds the contact and hands back a fresh contact object, so a script that reuses its variable for the next person does not change the one already added. ClearCollection simply replaces the collection with an empty one.

Errors go through ParseErrorCodes, which fills two parallel arrays from every Error element's Code and Text and returns true when there are any. If the answer is not XML at all, for example the failure text HttpCall returns, the parse throws, and I turn that into a single code of -1 with the exception message, so it also counts as an error. A private helper returns the parsed answer, or null when errors are present, and every public method that calls the service works from that null. GetCallLists then leaves an empty collection, DeleteCallList returns false, and GetUserAccountStatus leaves its three outputs empty through null-propagation. SendCallLists is different: on failure it returns the raw answer, so the caller can run ParseErrorCodes over it, and on success it returns the new ListID. GetUserAccountInfo fills the account object by reflecting over its properties and reading the element of the same name, defaulting to empty, which saves a hand-written line per field.

The contact, list, collection and account-info types that these methods use probably still need defining or checking elsewhere, and so does the enumeration the test relies on (Count, MoveNext, Current), along with a fake service in the test project. A using for System.Reflection is needed in this file.

The test should run against a local fake service that knows one account, ua1, with 50 calls purchased. It should send two contacts and get list ID "1", list it back as "1|Choir reminder|Practice moved|2", and read the status as 50/2/48. The account info should give Pat Church 62701. After deleting the list, a second listing should come back empty. For the unknown account "nobody", the send's answer should parse to "102: Unknown user account" and the delete should return false. Finally ClearCollection should leave zero contacts.